Tests that run against the full host, such as the install checks, have no way to read rows straight from the database. Only the service-level fixture can, through its Query method. That method also fails on columns that are not text, such as numbers or nulls. Any test should be able to read the first column of a query against the current database, whatever the value type.

Today `TestServices.Query` opens a `SqliteConnection` on `DataSettingsManager.ConnectionString`, runs the SQL and collects `reader.GetString(0)` for each row. That logic lives inside a fixture that builds its own services. Host-based tests start the web host with its own SQLite file, so they cannot reuse it without that fixture. `GetString` also throws on integer columns and on NULL.

I'll move the reading into a small disposable type that any test can create. It reads the connection string from `DataSettingsManager` when it is built, so it follows whichever database is current. I'd rather do this than add another copy of the same code to the host fixture. The connection opens lazily on the first `Rows` call and stays open for later calls on the same instance. Disposing it closes the connection, which probably matters here because the host runs with pooling off and the temporary file is deleted afterwards. Values go through `GetValue(0)?.ToString()`, so numbers become text. `Query` keeps its signature and just delegates. The install test counts tables matching the plug-in's name pattern, and it should pin down that rows come back from the host's database.